Flate-compressed images other than RGB fail on export. An 8-bit grayscale image comes out with the wrong colours instead of shades of gray. A 1-bit black-and-white image is worse: the code that works out its bit depth never matches it, so it keeps counting and never gives a usable result. Both kinds should come out as bitmaps that show what the PDF shows, the same way RGB images already do. Size detection should also stop cleanly on data it cannot match, rather than running without limit. Scanned IR reports often store pages in these formats, so this matters.

ExportFlateByte inflates the stream and then guesses bits per pixel. It starts at 8 and counts up until width*height*bits/8 equals the decoded length. That assumes rows pack with no padding and that no pixel is smaller than a byte. A 1-bit image breaks both assumptions. In a 10x4 image each 10-bit row pads to 2 bytes, giving 8 bytes in total. The formula gives 5*bits, and with bits starting at 8 that never equals 8, so the loop never ends. The loop also has no upper bound for any data it cannot match.

I'll change the test to compare against whole-byte rows, ceil(width*bits/8)*height. For byte-sized pixel depths this is the same as before. The candidates will be 1, then 8 up to 64, and the loop stops at 65 with no match, which the switch rejects. I'm not counting 2 through 7 because only 1-bit and byte-sized depths are in scope here. The switch still needs a look to confirm it maps 1 to a 1-bit indexed format.

The existing byte reversal and 180-degree rotation cancel out for rows and for pixels within a row. For multi-byte pixels they also turn RGB into BGR. For 8-bit pixels the pair still cancels cleanly. For 1-bit pixels it would reverse whole bytes but not the bits packed inside them, which scrambles the pixels. So for 1 bit I'll skip both the reversal and the flip. 8-bit gray has a second problem: an indexed bitmap starts with a default palette rather than a gray ramp. I'll set palette entries 0 to 255 to (i, i, i) before locking the bits. For 1 bit I'll keep the default two-entry palette, assuming it is black at 0 and white at 1, which is what PDF DeviceGray expects.

The test PDF should gain two images: a 20x10 8-bit gray image with value 10x+y, and a 10x4 1-bit image. The image count goes from 2 to 4. The gray test should check that pixel (5,3) reads 53,53,53. The 1-bit test should check that set bits come out white and clear bits black. It should include a pixel at x=9, which lies in the second, padded byte of its row, to pin both the padding rule and the bit order.